Tapping a coin pack in the in-app purchase list does nothing, on Android and iOS alike. The pack should be bought through the store. When payment succeeds, the player should get and keep its coins and the pack should show as got. When it fails, the player should see the tip.

Right now `OnClickPurchase`, `OnIOSClickPurchase` and `OnPurchaseSuccess` are all empty, so the item's button leads nowhere. The game now has a shared purchase request, `OnBuy`, whose `BuyThingsForProps` goes to the store unless the request is marked as a video or its `scenes` is `BUY_TYPE_ADS`. It reports the outcome through `payCallback` or `payfailCallback`. I will build one with the sku as `iap_name` and `rewardCoins` as quantity, leaving `isVideo` and `scenes` unset so the store is used. I route through this request rather than calling `Billing.Store.Purchase` directly, so every purchase follows the same path. The iOS handler just forwards to `OnClickPurchase`, so both platforms behave the same.

On success I add `rewardCoins` through `LocalSaveModule.CurrentGlod`, whose setter saves the player. I also show `getIt` and hide `purchaseText`. On failure I only play `tipAni`, and nothing is granted. Tests should check both outcomes. A paid purchase should raise the saved coin balance by exactly `rewardCoins` and switch to the got state. An unpaid one should leave the balance and labels unchanged and play the tip.